In the elevation smoothing step, the accumulator variable is called `center`, but it holds the sum of the in-bounds 3×3 neighbourhood, not a centre value. Readers are misled about what the averaging computes. Rename it so the code says what it does, with behaviour unchanged.

The method loops x and y from -1 to 1. For each offset it checks `_elevationMatrix.IsInBounds(point.x + y, point.y + x)`. It adds in-bounds values into `center` and counts them in `n`. If `n > 0` it writes `center / n` back to `_elevationMatrix[point.x, point.y]`. The name `center` suggests the value at the middle cell, yet it is a running total over up to nine cells. The result is a box-blur average. Renaming it to `sum` makes the final division read as a plain mean. I am doing the same kind of clarity rename in the runner, road, roof grid, buildings and instancing code.

This is a rename only. The loop, the swapped x/y indexing, the bounds check and the `n > 0` guard all stay as they are. A test should pin down that the values are identical. A cell at a corner averages over fewer neighbours, and an interior cell averages its full neighbourhood including itself.